In the update routine, the HTTP client that does all the network work is named `release`, and its handler `releaseHandler`. That client does far more than fetch the release manifest. It fetches the signed channel file from each source, posts the activation request, carries the bearer and source headers, and downloads the installer. Next to `releaseUri`, `releaseBytes` and `releaseSignature`, the name reads as if it belonged to the manifest step alone. That makes the flow harder to follow and review. Please give the client and handler names that match what they do. Behaviour must stay exactly the same.

The update routine opens one `HttpClientHandler` with redirects off, cookies off and no automatic decompression. It wraps that handler in one `HttpClient` with a twelve-second timeout. That client then runs the whole sequence. It calls `Fetch` for `channel.json` and its `.sig` on each source. For every source it clears the Authorization header, then removes and re-adds `X-Hamster-Source`. It sends the activation POST and, on success, sets the bearer token. It fetches `stable/release.json` and its signature, and later streams the installer with `GetAsync`.

The problem is only the name. The client is called `release` and its handler `releaseHandler`. Right beside them sit `releaseUri`, `releaseBytes` and `releaseSignature`, which really are about the release manifest. A reader who meets `release.DefaultRequestHeaders.Authorization = null` inside the source loop, or `release.SendAsync` for activation, has to stop and work out that `release` is the shared connection and not the manifest. That is needless friction in code that already depends on careful ordering, such as Remove before Add and clearing the token between sources.

I am choosing the plain names `client` and `handler`. The object is the one client for the whole routine, and a generic name says exactly that. A longer name like `updateClient` would also work, but nothing else in this block competes for the short name. Keeping the short name keeps the long header and fetch lines readable. I am not splitting the work across several clients, one per step. That would change behaviour: the bearer header set after activation has to persist onto the manifest fetches through `DefaultRequestHeaders`, and the handler settings have to apply everywhere. So this stays a pure rename, with the same objects, settings and calls.

The edge case that matters is scope. C# does not let a nested scope declare a local with the same name as an enclosing local. So I still need to check that the enclosing method does not already declare a `client` or a `handler`. I also need to check for lambdas or later blocks in the same method that would collide, and that no field with those names gets unexpectedly shadowed in a way that hides a later use. `clientState` is a different identifier and is not affected. I also have to catch every use of the old name inside the `using` block. That includes the installer download further down, not just the channel and activation part, or the build breaks.

Every reference changes together: the handler passed into the client constructor, and the `Timeout` assignment. It also covers the four `Fetch` calls, the three header operations in the loop, the `SendAsync` for activation, the bearer assignment after a successful response, and the `GetAsync` for the installer. Comments need no edits, because they describe the behaviour, not the variable name. Status strings and limits stay as they are, including the 32768 and 1024 byte caps.

As for testing, the build compiling cleanly is the first check. Beyond that, a test should pin down that behaviour is unchanged. A redirect answer from a source should still be treated as a failure. A failed source should not leave its bearer token or a duplicate `X-Hamster-Source` value on requests to the next source. The token set after activation should still appear on the manifest and installer requests. If there is a fake HTTP layer in the test setup, recording request headers per call would cover all of this.